Nothing checks what a file box shows when its factory has a target but no source. In that case, files already stored under the target record set, for example from an earlier step, should appear in the box as new files with their names. Without a test, a regression could hide files the user already added. This case needs to be pinned down.

FileBoxFactory can take a Source and a Target. The case I care about is a box with only a Target set and AllowAdd on, where the target trinket already holds a record set of uploaded files. Here the box should list those rows as file references. They have not been saved anywhere yet, so they should count as new. I have not confirmed how the factory builds FileReferences when Source is missing, and I still need to read that path. So I am writing a test in FlowScriptV1Tests that states the behaviour I expect and fails if it breaks. No production code changes.

The test builds a RecordSetTrinket with a RecordSetContract that has "filename" and "data" columns. I fill it through the serializable provider with one row: a StringTrinket "offer.pdf" and a BufferedBinaryStreamTrinket holding one byte. I store it under "files" in WorkflowTrinkets. Then I create the factory with an empty MultilanguageString prompt, call CreateAsync with "en" and a null third argument, and cast the result to the common FileBox control. The test checks three things: exactly one file reference, its name is "offer.pdf", and IsNew is true. This needs new usings for Contracts, Factories and Language.